Two purchase tests also replay an extra "onActivityResult" callback after the purchase has already been settled, and they require a second failure event for it. That ties the tests to how stray or repeated results are handled. They should check only the main flow and its single outcome event.

In the coins purchase test, after `Pay("coins")` the test sends "coins|-1" through "onActivityResult" twice. It expects "completed coins" and then "failed coins: payment not completed". In the later test, "g" with "coins" already yields "failed coins: ". A further "onActivityResult" with a bare "coins" then adds "failed coins: malformed activity result". In both cases the second callback arrives when no purchase should be pending. So the assertions lock in a reaction to a stray result that is probably not part of the contract I want to guarantee.

I'm dropping the extra `Store("onActivityResult", ...)` call in each test rather than rewriting its expectation to "ignored". The plugin code stays as it is, so asserting silence would describe behaviour it may not have. `events.Seen` then becomes just "completed coins" or just "failed coins: ". The receipt checks on sku, purchaseState, developerPayload, orderId, purchaseToken, originalJson and purchaseTime remain and still pin the successful path. Handling of duplicate results can get its own test once that behaviour is decided.